The search window's sort-direction flag has a name that says the opposite of what it does. When the flag is true, results are ordered from lowest to highest relevance and the sort button shows "↑". The field's own comment also says true means ascending, yet its name says descending. This misleads anyone reading or editing the sorting code and invites a later inverted-logic bug. The flag's name should match what it does, and what the user sees should not change at all.

Right now `isDescendingSort` defaults to false, and its comment says false means descending (the default) and true means ascending. The code agrees with the comment and not with the name. In the search path, a true value takes the top 30 by relevance and then orders them ascending. A false value orders everything descending. In the result re-sort, true uses `OrderBy` on relevance, with its own comment saying ascending puts low relevance first. The toggle handler flips the flag and shows a red "↑" when it is true. The status label reads "倒序" for true and "正序" for false. Every usage reads correctly only if you mentally invert the name.

The fix I want is a pure rename to a name that means ascending when true. I am choosing this over flipping the stored value and swapping every conditional branch. A rename leaves the default state, the button glyph and colour, the status strings, and the top-30 trimming exactly as they are, so no behaviour can change by accident. Since the existing comment already describes ascending-when-true, it can stay.

All references live in this class: the declaration, the ternary in the search method, the toggle and its button update, the status message, and the re-sort in the display update. Because the field is private, nothing outside the class can break. If there are tests, they should confirm the default state still lists the highest relevance first, and that one toggle gives lowest-first with "↑" and the "倒序" status text.